When an SMMission is constructed, its target values are reset, but its current progress values are not. A new mission can therefore start with unset or stale progress. Every constructor should start a mission with clean, consistent progress state.

The three SMMission constructors all follow the same pattern. Each sets Description and Type to Discovery, calls ResetTargets, sets TargetId to "E1" and sets SelectedTarget to 0. The first one also sets Zone to 1 and CompletedCount to 0. None of them resets the current-progress values. Those values probably sit in a separate collection that ResetTargets does not touch, so a fresh mission can begin with them unset. That would likely break any code that compares progress against targets. ResetCurrents exists for this, so each constructor should call it right after ResetTargets, matching how targets are set up.

I'm not folding the progress reset into ResetTargets. ResetTargets is probably also called on its own when the mission type or targets change, and that call shouldn't wipe progress. I still need to check whether any other setup path skips ResetCurrents. A test should build a mission with each constructor and check that the current values start out initialized and reset.